The data loaders import kairo.unity.util.StringUtil under the alias "Serialize", which is misleading: the calls only split strings and serialize nothing. Readers have to look up the alias to learn what is really called. The loaders should name the utility directly, with parsing behaviour unchanged.

Every data model loader (PlanData, PackingData, EventData, SChipModel, Character, RackData, TitleData, Category, TChipModel, Item, SearchEvent, Job) declares `using Serialize = kairo.unity.util.StringUtil;` and splits rows with `Serialize.Split`. The alias suggests a serializer, but the only thing used is `Split` on tabs, commas or '&'. I'll import the `kairo.unity.util` namespace and call `StringUtil.Split` by its real name. I'm not keeping or renaming the alias, because a second name for the same class is exactly what confuses readers. Importing the whole namespace can bring other types into scope. Files that already import `main` probably need a check that no unqualified name becomes ambiguous.

In Job, a local is named `packing_`, with the trailing underscore used for fields, so it reads like a field next to `packings_`. I'll rename it to `packing` while I'm in that function. Nothing about parsing changes: same separators, same column order. A loader test that parses a sample row per model should give identical field values before and after.